When the advance-return report (AdvRep31) is printed and the template is missing, or the previous working copy is still open in Excel, the program crashes or fails silently. When filling the sheet fails, nothing tells the user, and a hidden Excel process can stay running. The user should see the error message, the screen should stay usable, and no hidden Excel should be left behind.

Today the template AdvRep31.xls is copied over AdvRep31_p.xls with File.Copy before the try block. If the template is missing or the old copy is locked, the exception escapes the handler. That probably leaves the wait cursor set and the hidden xls1 instance running. Inside the try, opening the workbook and filling rows are guarded by bare catch blocks that swallow everything. A failed open leaves Excel invisible and alive. A failure while filling just stops writing rows with no word to the user.

I'm moving the copy inside the outer try so it falls under the same handling as Workbooks.Open. Both bare catches will show ex.Message through MessageBox.Show(this, ...). The outer catch will also call xls1.Quit(), since Excel never became visible and the user cannot close it. The inner catch only reports and still lets Excel become visible, so the partly filled sheet stays viewable. I'm making the same change in the other report forms that copy a template. A test should remove or lock the template and check that a message appears, that the form keeps working, and that Cursor returns to Default.